The QuickBooks Desktop provider no longer builds against the shared SQL expression library. The `BinaryOperation` enum there now names its comparison members `Equals`, `GreaterThanOrEquals` and `LessThanOrEquals`. Our filter-translation code still refers to the old names, and so do the sibling query builder and its comparison-operator mapping. The provider needs to compile against the current enum. Equality and range conditions in WHERE clauses, and LIKE patterns without wildcards that become equality, must keep translating to QuickBooks filters exactly as they do today.

In this file, the parent-key condition search (`FindParentKeyCondition`) and the binary visitor both switch on `BinaryOperation`. They currently use `Equal`, `GreaterThanEqual` and `LessThanEqual`. The LIKE handling builds a new `SqlBinary` with `BinaryOperation.Equal` when the pattern has no leading or trailing `%`. The expression library now exposes `Equals`, `GreaterThanOrEquals` and `LessThanOrEquals`. Every one of those references therefore fails to resolve, and the whole assembly stops compiling. The sibling query builder has the same problem, with `GreaterThanOrEqual` and `LessThanOrEqual` in its TRANSACTIONDATE checks and its operator-to-string mapping.

The fix is a straight rename at each use site. Keeping the old names through aliases or a local shim would leave two spellings for one operation in a codebase that already switches on this enum in several places. The library has settled its naming, and the provider should follow it. The behaviour has to stay identical. The same cases must fall through to `supported = true`. The visitor must still require a column on the left and a constant or default value on the right. The mapping must still emit the QuickBooks strings "GreaterThanEqual" and "LessThanEqual". Those strings are API tokens, not enum names, so they must not change. In the other file, the `using` for `Devart.Connectivity.XmlMetadata` also goes, probably because nothing there needs it anymore.

Other provider files that switch on these members probably need the same update, and I should search the project for the old names. Tests should pin down three things. An equality filter on a column against a constant still becomes a QuickBooks equality filter. Range operators on TRANSACTIONDATE still produce the expected tag values. A LIKE pattern with no wildcards is still rewritten to an equality comparison.